When importing data that identifies an element type only by text such as "IfcWallType.NOTDEFINED.SOLIDWALL", there is no way to turn that text into the matching IFC type object. Callers have to write per-class code to pick the class and map the kind onto its predefined type. We need a single entry point that takes the text, matches the class name in any case, and creates the type with the right predefined type. It should fall back to USERDEFINED, keeping the kind as the element type, when the kind is unknown. It should return nothing when the class doesn't exist.

Today IfcTypeProduct can only be built through its constructors, and every concrete type class (IfcWallType, IfcBeamType and so on) takes its own predefined-type enum. Anything that starts from a string naming the class and its kind has to hard-code each class. That doesn't scale to the dozens of type classes. I'd rather resolve the class by name with STEPEntity.FindType in the IfcTypeProduct namespace. I reject it if it is missing, abstract, or not an IfcTypeProduct.

Rather than a big switch, I use reflection to find a constructor of the form (DatabaseIfc, string, enum). The enum type comes from that constructor's third parameter, so I don't need a per-class mapping. If no such constructor exists, the class can't be made this way and I return null. The kind is the last dot-separated part of the text, so a middle part like NOTDEFINED is ignored. I match it against the enum names case-insensitively. If nothing matches and the kind is non-empty, the predefined type is USERDEFINED and the kind is stored as ElementType. That only works when the result is an IfcElementType, so for other subclasses the text is silently dropped. With no kind at all, I use NOTDEFINED. This assumes every such enum has NOTDEFINED and USERDEFINED members; Enum.Parse would throw otherwise, and that is probably worth checking across the schema. The new StepId is appended to genData so the caller can track what was generated.

Tests should pin down several cases:
- a lowercase class name resolving correctly;
- a known kind giving that predefined type;
- an unknown kind giving USERDEFINED with ElementType set;
- a bare class name giving NOTDEFINED;
- unknown or abstract names returning null without touching genData.